Packing a running workflow's state no longer fits the dictionary-packing helper now that trinket and public-property reads are asynchronous. The state's trinkets and public properties must still be packed as dictionaries keyed by name, with each name paired with its own value, so that saved workflows restore correctly.

Right now the packing method reads every trinket and every public property through SelectAsyncValue. It blocks on that with Task.Run and GetAwaiter().GetResult(), casts the results to ICanBePacked, and then calls PackDictionary on that value sequence, passing trinketNames or propertyNames plus the packingContext. The helper now appears to be called on the name sequence, with the values passed in, so both call sites need to be turned around. I will keep the blocking Task.Run wrapper. The method builds its packed result synchronously, and the variable space uses the same blocking pattern, so making packing async would spread much further than this fix.

The main risk is keys and values getting out of step. PackDictionary pairs them by position, so SelectAsyncValue has to return values in the same order as the names. I should confirm that, and also check whether trinketNames and propertyNames are materialised. Each is enumerated twice, once for the reads and once as keys, and a lazy sequence could produce different results the second time. A test should pack a state holding several trinkets and properties, unpack it, and check that every name comes back with its original value.